The odxLib classes describe their XML metadata to the LiquidTechnologies runtime using several different spellings for the same things. For example, the collapse whitespace rule appears as WhitespaceCollapse, COLLAPSE and kCollapse, and the "no group" values appear as ElementGroupNone, None and kNone. Unsigned 32-bit fields are also tagged with a long conversion. The library should use one consistent set of runtime names throughout. Each type should declare itself as a sequence-based element, and each field's conversion should match its real type. Until then, the classes do not agree with the runtime or with each other.

DETERMINE_NUMBER_OF_ITEMS and DIAG_CODED_TYPE describe themselves through XmlObjectInfo as ElementGroupType.ElementGroupNone and ElementType.XeNormal. Their properties carry ConversionType.ConvLong or ConvBoolean and WhitespaceRule.WhitespaceCollapse. The Init of DIAG_CODED_TYPE calls Conversions.booleanFromString with WhitespaceCollapse. Other classes in the library spell the same concepts differently. LEADING_LENGTH_INFO_TYPE uses None, COLLAPSE, BOOLEAN and UINT32. DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse. MIN_MAX_LENGTH_TYPE uses XmlElement, ComplexType and COLLAPSE. These cannot all name real members of one runtime enum. The runtime we build against probably exposes Sequence, Element, UnsignedInt, Boolean and Collapse, so every class needs to be brought onto those names.

I won't add aliases or a translation layer to bridge the spellings. That would keep several vocabularies alive and hide which one the runtime actually defines. The straightforward fix is to rewrite each attribute argument to the single canonical member name, one class at a time. The attribute constructors keep the same positions and the other arguments are untouched.

Not every change is a pure rename, though. BYTE_POSITION is a UInt32 and BIT_POSITION is a Nullable<UInt32>, yet both are tagged ConvLong. Switching them to UnsignedInt makes the conversion match the property type. A long conversion would probably accept negative text or values above the UInt32 range and then fail, or wrap, when assigned. With UnsignedInt the runtime can probably reject those values at parse time. BIT_LENGTH in LEADING_LENGTH_INFO_TYPE is already tagged UINT32, so it only needs the rename to UnsignedInt.

The group type also changes meaning, from "none" to Sequence, and the element type becomes Element. DETERMINE_NUMBER_OF_ITEMS holds BYTE-POSITION, an optional BIT-POSITION and a mandatory DATA-OBJECT-PROP-REF, declared through ElementInfoSeq attributes. That is an ordered sequence, so Sequence describes it correctly rather than merely renaming. The same holds for DIAG_CODED_TYPE, LENGTH_KEY, DIAG_SERVICE and MIN_MAX_LENGTH_TYPE. The DATA-OBJECT-PROP-REF child is a class element, so its ElementType argument moves from XeNormal to Element as well. The boolean and nullable-position flags in XmlObjectInfo stay exactly as they are.

The IS-HIGHLOW-BYTE-ORDER default must stay consistent. The Init comment says the value written in Init and the "true" declared in the attribute must agree. Both therefore need to move to Collapse together, and the literal "true" stays in both places. DIAG_SERVICE has the same pairing for IS_MANDATORY, IS_EXECUTABLE, IS_FINAL, IS_CYCLIC and IS_MULTIPLE. MIN_MAX_LENGTH_TYPE builds its default from a stored string call that I leave as is, changing only the whitespace rule. The remaining classes in odxLib still need a look for any of the old spellings: XeNormal, kNone, None, COLLAPSE, kCollapse, WhitespaceCollapse, ConvLong, ConvBoolean, UINT32 and BOOLEAN.

For tests, the first check is that the library builds against the runtime with no unresolved enum members. Beyond that, several behaviours should be pinned down:
- A fresh DIAG_CODED_TYPE reports IS_HIGHLOW_BYTE_ORDER as true, and so does a document that omits the attribute.
- A value with surrounding whitespace, such as " false ", still parses under the collapse rule.
- DETERMINE_NUMBER_OF_ITEMS round-trips through XML with its three children in order, both with and without BIT-POSITION.
- A BYTE-POSITION equal to UInt32.MaxValue loads intact.
- A negative BYTE-POSITION is probably rejected, and the test should record whatever the runtime actually does in that case.